When drawing a slab opening in plan view, nothing shows the corners placed so far or a line to the pointer, and a selected opening is not highlighted either. The opening being drawn and the selected opening should both show on the plan overlay while the user works.

Today the plan paint handler draws link cable rubber bands, the rubber band and the underlay calibrator marker. It draws nothing for slab openings. Its mouse-move path only goes on when glDrawTool is set, so with the slab opening tool armed a move without a button probably never updates a preview. I plan to have the overlay paint call GlSlabOpeningGrip.DrawPlan for the selected opening and GlSlabOpeningPlace.DrawPlanOverlay for the one in progress, after the calibrator marker. In the move handler, when no button is down and GlSlabOpeningPlace.IsDrawMode is true, I'll pass the world point and zoom to TryUpdatePlanHover, invalidate the sender, and return true. That check comes after the edit-transform hover and before the glDrawTool test, so it doesn't depend on glDrawTool.

The sender may be null, as when tests call the handler directly, so I use a null-safe cast. A test should pin the colours down: blue for the placed sides and for the line to the pointer, and green when the pointer sits over the first corner. It should check the selected opening in the same way.